The camera manager classes reach the camera's settings, status and start/stop operations only by casting the camera reference to ICameraProperties or ICameraMethods at each use. This happens in dozens of places: log entry creation, the folder access and free-space checks, the next-start action flags, and the logic that stops and restarts monitoring, recording and broadcasting. The casts make the code hard to read and easy to get wrong. The camera's properties and operations should be reachable directly from the camera reference in all of these classes, with no change to what the code does.

Today every access to the camera in this class goes through a cast. ICameraProperties is used for Settings, MonitoringStatus, RecordingStatus and BroadcastingStatus. ICameraMethods is used for StopMonitoring, StopRecording, StartRecording, StopBroadcasting and StartBroadcasting. Where a CameraSettingsDecor field is needed, such as Disabled, Id or ActionToStartNextTime, there is a second cast on top of the first. The other manager classes that change alongside this one do the same, including the monitoring log messages and the audio-related recording messages. One of them spells the cast as Cameras.ICameraProperties. The casts carry no logic of their own. They only exist because the declared type of Camera does not expose these members.

So the real need is for the Camera reference to expose the properties and the methods directly. That probably means the declared type of the Camera property in the base manager class becomes, or is made to expose, an interface that combines ICameraProperties and ICameraMethods. That declaration still needs a look. The call sites cannot compile without the casts until it is in place. Once it is, removing the casts is mechanical in this class and in the sibling classes.

I prefer this to the other option the code suggests, which is wrapping the casts in small helper accessors. The file already has several such wrappers around ((CameraSettingsDecor)...Settings), such as GetActionToStartNextTime and CreateCameraLogEntry. Adding more would move the cast without removing it. Fixing the type once removes it everywhere. I keep the CameraSettingsDecor casts. Settings is still typed more generally than the decorator, and Disabled, Id and ActionToStartNextTime live only on the decorator.

The edge case I have to check is explicit interface implementation. If the concrete camera class implements a member such as StopRecording or Settings both publicly and explicitly, with different bodies, dropping the cast could bind to a different member. Whether it does depends on how the new declared type is formed. I need to look at the camera classes for that. A second point is that a camera object that did not implement these interfaces would previously have failed at the cast at run time. Now the type system enforces it.

Behaviour has to stay the same in the places where order matters. In ApplySettings, wasCameraDisabled must still be read from the camera's current settings before base.ApplySettings replaces them. In the restart logic, monitoring is still checked before recording as alternatives, and broadcasting is handled on its own. StopCameraActivity keeps monitoring's precedence over recording, and broadcasting is still stopped with ReasonForStoppingBroadcasting.Error. RemoveActionToStartNextTime keeps its HasFlag guard before the XOR, so a bit that is not set never gets set.

A test should pin down these observable results. Applying settings that disable a camera should see the previous Disabled value. A camera that is both monitoring and broadcasting should get StopMonitoring and the broadcast stop/start calls, but no separate recording restart. Log entries should carry the settings Id. Removing an action that is not set should leave ActionToStartNextTime unchanged. The folder checks should still read RecordingFolder and consult the temporary folder only when e-mail notification is enabled.